The currency management form's add and edit routines carry locals named str2 and str3 for the abbreviation and the exchange rate. The decimal-point keypress handler copies the key character into an extra num2 just to compare it. These names say nothing about what they hold, which makes the validation and save paths harder to read and review than they need to be. I would like the locals named for what they carry and the needless copy gone. Behaviour must stay exactly as it is now: the same validation, the same results and messages, the same key filtering.

In both add() and edit(), the text of txtName, txtAb and txtRate is trimmed and passed through Comm.chkStr. The results then go to validateName and to MoneyTypeSys.add or MoneyTypeSys.edit, with the rate run through decimal.Parse. Only the first local has a real name. The other two are str2 and str3, so a reader has to trace them back to txtAb and txtRate to see which one is the abbreviation and which is the rate. In the rate keypress handler, keyChar is copied into an int num2 that is used once, to check for '.' (0x2e) when the box already holds a dot.

I'll rename str2 to ab and str3 to rate in both methods, to match the txtAb and txtRate controls and the existing oldAb field. In the keypress handler I'll compare keyChar directly and drop num2. keyChar is already compared against 0x30, 0x39, 8, 13 and 0x2e on the line before without any cast, so the direct comparison against 0x2e behaves the same as the copy did.

Argument order has to stay exactly as it is. For add that is name, ab, then the parsed rate. For edit it is editName, name, oldAb, ab, then the parsed rate. The switch cases, the messages and the LogSys.logAdd call stay untouched. This is a rename inside local scopes, so no other file should need to change, though a quick search for any other use of these locals does no harm. A test, or a manual check, should confirm three things: adding and editing a currency still stores the right abbreviation and rate in the right order, a second '.' typed into txtRate is still rejected, and digits, backspace and Enter still go through.